WatchTemplateFile and CreateInvalidator in the template provider internals are harder to read than they need to be. Each copies its `@this` parameter into a second local, and WatchTemplateFile builds the FileSystemWatcher under one name and then assigns it to another. Anyone checking what the watcher captures, or how the provider reference reaches each invalidator, has to follow these aliases by hand. Please simplify both methods so each value has one name. Watching behaviour, invalidation, disposal and the existing comments should stay exactly as they are, so this is purely a readability cleanup.

WatchTemplateFile takes an FSharpRef to the TemplatingProvider and a full path. It creates a FileSystemWatcher for the template's directory with the file name as filter, and sets a NotifyFilter combining FileName, DirectoryName, Attributes, Size, LastWrite, CreationTime and Security. It turns on EnableRaisingEvents, hooks the provider's contents.Disposing event to dispose the watcher, and then wires Changed, Renamed, Deleted and Created. Each event is wired through RuntimeHelpers.CreateEvent with its adder, remover and handler-factory types, and fed into CommonExtensions.AddToObservable with an invalidator from CreateInvalidator. Today all of this goes through indirection that does nothing. `@this` is copied into `@this2` right away and only `@this2` is used afterwards. The watcher is declared unassigned as `watcher`, built and configured as `fileSystemWatcher`, and only copied into `watcher` after EnableRaisingEvents is set. CreateInvalidator also copies `@this` into `@this2` before passing it to ProviderInvalidator.

None of these aliases carries meaning. `@this` is a parameter that is never reassigned, so `@this2` always holds the same FSharpRef. `watcher` and `fileSystemWatcher` end up holding the same instance before anything reads `watcher`. The Disposing lambda and the four CreateEvent calls all come after that assignment. The cost is to the reader: to see what the Disposing lambda closes over, you have to confirm the captured local is definitely assigned by then and refers to the configured object.

My plan is to declare `watcher` with its initializer, configure it directly (Path, Filter, NotifyFilter, EnableRaisingEvents), and use `@this` throughout. I considered keeping the two-name shape and only dropping `@this2`. That keeps the question about the lambda's captured variable open, though, and a single initialized local answers it outright. I also thought about an object initializer for the watcher's properties. I'll stay with separate statements, because comments sit between NotifyFilter and EnableRaisingEvents and should stay next to the lines they describe. The ordering of those statements stays as it is. This is a naming cleanup, not a reordering.

Edge cases are few, since the operations and their order are unchanged. The Disposing lambda now captures a local that is assigned at declaration, so it sees the same watcher as before. All four invalidators still get the same FSharpRef and the same watcher instance. The intent is unchanged: whichever event fires first invalidates the provider and disposes the shared watcher. The FSharpRef is still passed by reference, so invalidators read the provider's current value when they fire.

Nothing else needs to change. The signatures of WatchTemplateFile and CreateInvalidator stay the same, and so do the types used: ProviderInvalidator, the adder, remover and handler-factory classes, and the CommonExtensions and RuntimeHelpers calls. Callers are unaffected. The XML doc comments and inline comments still describe the behaviour accurately, so I'll leave them word for word.

Since behaviour should be identical, tests should pin down what the code already promises. Editing a watched template should invalidate the provider once, and after that the watcher should be disposed, so a second edit causes no further invalidation until the file is watched again. Deleting or renaming the template should also invalidate, since those arrive through the FileName notify flag. Disposing the provider's contents should dispose the watcher without any file event. If such tests exist they should pass unchanged. If they don't, a small one that writes to a temporary template and waits for invalidation would make a refactor like this safe to check.